Calls to the rectangle-overlap test `interSect` use the bare name in several places: graph-layer hit searching, polygon and polyline drawing, layer visibility when drawing, and DTM grid reading. These calls should point clearly at the one intended overlap routine, so the code builds and runs the same way across modules.

Today the element search in clsCapaGrafo loops over aElementos. It keeps an element when it is Visible, when its BND() box overlaps areaReal, and when it passes the nOpcion filter (0 means all elements, 1 arcs only, 2 nodes only). The overlap test is the unqualified `interSect`, and the same bare call appears in the polygon and polyline drawing, the layer loop that decides whether to call dibujar, and the funMDT grid reader. Which `interSect` each of these resolves to depends on imports. That is fragile: if another module or import also exposes an `interSect`, the name becomes ambiguous or quietly binds to the wrong one.

I am qualifying every call as funGene.funTopo.interSect. I am not adding a project-wide import, because it could bring in other clashing names. The arguments and the surrounding conditions stay exactly as they are, so behaviour should not change. Any other bare `interSect` callers in the project still need a search. A test should check that hit-testing with each nOpcion value, and the area-threshold culling in drawing, give the same results as before.